The map tile loader's completion event is unreliable. Every finished render is reported as failed, even when it succeeds. If the tile's bitmap is released before the UI thread handles the event, the handler dereferences a null bitmap. When rendering throws, the exception is swallowed silently and no completion event is raised at all, so the UI waits forever for that tile. Consumers should get exactly one completion notification per requested render. The error flag should be true only when rendering actually failed, and the notification should stay valid after a later release.

In LoaderThread, Error is set to true before Render() and never reset, so every RenderDone reports an error. The event is raised through Dispatcher.BeginInvoke with a lambda that reads Bitmap.Map, ID and Error only when the UI thread runs it. By then Release may have nulled Bitmap, which throws on the UI thread, and Error or ID may also have changed. Separately, the catch block is empty. A throwing Render leaves mStartLoad true, Idle false, and no event raised.

I'll take a local snapshot of Bitmap at the top of each loop iteration and use it for both the guard and the event. That way the null check and the later dereference see the same object. Error gets reset to false once Render returns. I'll move the event raising into a helper that computes the map string and the ID on the loader thread and closes over those values, so the dispatched lambda captures no live state. Guarding inside the lambda with a null check would only hide the missing notification, so it isn't enough. In the catch I clear mStartLoad, set Error, raise the event with error true if a load was pending and the snapshot was non-null, and restore Idle. That gives exactly one notification per failed request and avoids retrying the same failing render forever.

Edge cases: an exception while waiting on RenderInProgress after Error is cleared still reports an error through the catch path. An exception on the idle path (no load pending) raises nothing. Tests should check three things: a successful render reports error false, a throwing Render reports error true once and lets the loader accept the next load, and releasing the bitmap before the dispatcher runs still delivers the original map name and ID.